Several return codes in the device communication layer are written as bare numbers instead of the project's named status values. These are 1 for success, -207 for a failed parameter write, and -200 when no serial/VCP adapter is found. One comment even warns that a literal 1 has to stay equal to Constants.SUCCESS because callers compare against it. This is fragile and hard to read. If the named values ever change, these paths will quietly disagree with their callers. Every such result should come from the shared named constants. Observable behaviour should stay the same.

The class returns status codes in many places, and some of them are magic numbers. WriteSingleParameterValue starts nRetVal at -207 and documents its failure result as -207. UnInit and SetCANBaudRate always return 1. The bulk-read helper sets result_ = 1 when readsParameterValueRequestItemList is non-empty. The retry loop sets result_ = 1 when rsp_[0].status == 0. GetVCPPorts and GetVCPPortsStatus use -200 both as the starting value and as a sentinel: GetVCPPortsStatus checks nRetVal == -200 to decide whether to wait 2 s and then check for a running simulator process.

The root problem is duplication of meaning. Callers compare these results with Constants.SUCCESS. The existing comment on the bulk-read path admits that correctness depends on 1 and Constants.SUCCESS happening to be equal. The same hidden coupling probably exists between -207 and a named write-failure value, and between -200 and a "device not found" error. I want each literal replaced by the name it stands for, so the link between producer and consumer can be checked by the compiler rather than by a comment.

For the mappings, I'll use Constants.SUCCESS for 1 and Constants.WRITE_INST_FAIL for -207. For -200 I'll use (int)Error.DEVICE_NOT_FOUND, which is an enum and so needs the cast. Before relying on these I still need to confirm that their values really are 1, -207 and -200. If any of them differs, the change would alter return values that callers or external consumers may check numerically. The purpose here is a pure rename, not a behaviour change.

I'm not introducing new constants or restructuring the retry logic. Some parts stay as they are. WriteSingleParameterValue keeps its four extra tries with a 10 ms pause. UnInit still returns success even after an exception. SetCANBaudRate still ignores what SetCANSettings reports. The comments that mention the literal values should be reworded to use the names, so they stay accurate. The note explaining why the bulk-read path returns 1 rather than SUCCESS becomes pointless and should go.

GetVCPPortsStatus needs the most care. The sentinel must be replaced consistently in both places, the initialisation and the equality check. If only one is changed and the values ever diverge, the simulator fallback would silently stop running. The catch block in GetVCPPorts should use the same name as its initialiser. The BLE-side class also initialises readResultValue with a literal 1. That should move to Constants.SUCCESS at the same time, so the two transports agree. A quick search for other remaining -200, -207 and bare-1 status returns in the project is worth doing.

Tests should pin the numeric contract. UnInit and SetCANBaudRate should return Constants.SUCCESS. WriteSingleParameterValue should return Constants.WRITE_INST_FAIL when WriteVar keeps failing through all five attempts, and success when any attempt returns 0. GetVCPPorts should return (int)Error.DEVICE_NOT_FOUND when no adapter is present or enumeration throws. A simple assertion that Constants.SUCCESS == 1, WRITE_INST_FAIL == -207 and (int)Error.DEVICE_NOT_FOUND == -200 would also catch any later drift that could break external callers.